E-mail and SMS notifications are never sent from the model services. The recipient address and mobile number stay empty after the lookup by table name and entry ID, even for records that have them configured, so every "if not empty" send branch is skipped. The services that rely on this lookup, including the correspondence and invoice notifications, need to receive the real address and number again so that notifications actually go out.

Each caller declares two empty strings and passes them into `MyCode.Utils.GetEmailSmsAddress` together with `_TableName` and `EntryID`. It then discards the awaited result and tests the locals against "". Strings are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the utility finds can never reach the caller's variables. The locals stay "" and no branch ever fires. This explains the silent failure: nothing throws, the code just decides there is no one to notify. The clean fix inside the async model is for the utility to return both values as a tuple. Each caller then deconstructs the result into its own locals. Changing the utility signature is a separate piece of work I still need to check. Making the method synchronous with `out` parameters would be the other obvious route, but it would block on what is probably a database lookup. I keep the existing arguments in the call so the call sites change as little as possible.

Every caller has to switch to deconstruction: in this file, four call sites, and many across the other services. One caller names its email variable `folderNameHost`. The reason for that name is unclear, but it still feeds the email branch. I need to confirm that the utility returns "" rather than null when nothing is configured, because every branch compares with != "". A test should show that a record with a configured address and number yields non-empty values and triggers both sends, and that an unconfigured record leaves both empty and skips them.